Devices in half-hour zones get the wrong time zone. A switch set to Newfoundland (UTC−03:30) loses its half hour, and the NTP page sends whole hours only, so Chennai (UTC+05:30) arrives as 300 instead of 330 minutes. Also, accepting a switch's self-signed certificate currently makes the whole process accept any certificate afterwards, including other HTTPS hosts such as the access panel. Offsets should be exact, and certificate acceptance should apply to device requests only.

The encoders `IfsTimeZoneValue` and the similar one further down take hours times 600 and add minutes times 10 only when `BaseUtcOffset.Minutes > 0`. For a negative offset like −03:30, `Hours` is −3 and `Minutes` is −30, so that guard drops the half hour. Testing `!= 0` gives −1800 − 300 = −2100, which is what the switch should receive. The NTP payload builds `ntpTimeZone` as `offsetHours * 60` and never looks at minutes. Adding `BaseUtcOffset.Minutes` gives 330 for Chennai. The existing clamp to 12 for larger hours is left as is.

On certificates, the request helper appends a handler to `ServicePointManager.ServerCertificateValidationCallback` with `+=`. That is process-wide, so once any device is contacted, every later HTTPS connection in the process, whatever the host, accepts any certificate, and a new handler piles up on each call. It is also registered only after the parameters are written, so on a first call the connection has probably already been made without it. I'm moving it to `request.ServerCertificateValidationCallback`, set with the credentials before any stream is opened. That keeps it per request and avoids the ordering problem. This property needs .NET 4.5 or later, so I should check the target framework.

Tests should pin down two things. A UTC+05:30 zone must give timezone 330 on the NTP page. UTC−03:30 must give time_zone −2100. After a device call, a plain `WebClient` fetching a self-signed HTTPS endpoint must still throw `WebException`, which proves no global callback was left behind.